A service order or other child quote made from a numbered quote keeps the parent's quote number. The server only draws a new number when the field is empty, so the child is never given its own number. A new child quote should start unnumbered while still recording its parent's number.

CreateChildQuote starts from SmartClone, which copies QuoteNumber along with everything else. It then gives the child a new QuotationID, a child type and a parent relationship, but leaves the number as it is. So every child is saved under its parent's number. The fix belongs here, in the one place children are made, rather than in each caller. The copy-quote path currently blanks QuoteNumber and UserQuoteNumber itself. It probably reaches this method, so its blanking should go, though that path still needs a look. Once UserQuoteNumber simply reads and writes QuoteNumber, clearing QuoteNumber clears both names.

The parent relationship takes ParentQuoteNumber from this quote's own QuoteNumber, not the child's. Blanking the child therefore leaves that reference intact. A test should make a child service order from a quote numbered "Q-100" and check three things. The child's QuoteNumber should be empty, and its parent entry should still read "Q-100". BeforeServiceOrderSave should still run and reset Custom2Tiny.